Calls that append one collection to another currently have to go through the static helper, as in CollectionHelper.AddRange(relations, createdRelations). That form is noisy and reads backwards. Appending should read naturally, target first, with the same null handling as today.

Today the inference code builds up its list of relations by calling CollectionHelper.AddRange(relations, createdRelations) in three places. Two of them are the loops that walk outward from index through sortedWorld. The third is in the else branch, after FaceFactory.CreateRelations. The helper accepts an ICollection<T> and an IEnumerable<T> and returns early when items is null. I am turning AddRange into an extension method by adding this to its first parameter. That lets me write relations.AddRange(createdRelations) here, and connectedFaces.AddRange(smoothFilletEdgeFaces) in the fillet code. I prefer this to inlining foreach loops at each call site, because the null check stays in one place. I also prefer it to casting to List<T>, because these variables are typed as interfaces.

One thing needs a look. If a variable's static type is really List<T>, the instance method List<T>.AddRange wins over the extension, and that method throws on null. Every call site should be checked for that case. A test should confirm that appending a null items collection leaves the target unchanged through an ICollection<T> reference, and that ordinary items are still appended in order.